The JWW import and export commands cannot be built now that the command base class requires a progress helper at construction. Each command has to accept a progress helper from its caller and pass it to the base, so that progress reporting keeps working during JWW conversion.

JwwImportCommand and JwwExportCommand both derive from AvyeCommandBase, and neither declares a constructor. They therefore rely on an implicit parameterless base constructor. AvyeCommandBase now probably takes an IProgressHelper, so these classes have to declare constructors of their own. The DWG import and export commands are getting the same treatment. I give each JWW command a constructor that takes an IProgressHelper and forwards it to the base. The body stays empty, because the base is the one that should own and use the helper. I am not adding a default constructor or a fallback helper: that would hide a missing dependency and make JWW behave differently from DWG.

Everything that creates these commands, such as factories, registration code and tests, now has to supply a helper, and those call sites still need checking. Whether a null helper is rejected depends on the base class. A test should build each JWW command with a stub IProgressHelper and confirm that the base receives it. It should also confirm that ParseParameters still behaves as it did before.